The phone tests repeat the same plumbing in every class. The trait tests sign Ada in through a separate sowing-setup class, walk the My experiment menu by hand and write their own camera JPEG. They also tap the n-th button inline, and check and dismiss each prompt themselves. The experiment and photo tests carry their own copies of the participant address, the token login, the JPEG writer and the menu taps. I want one shared vocabulary in the common test base so each test reads as its scenario. The trait tests' assertions and stored data must stay exactly as they are.

Right now TraitTests gets its setup from the static SowingSetup class. It creates the account with SowingSetup.Email, confirms the layout with SowingSetup.ConfirmedSixPlotLayout(Server), and wraps SowingSetup.Api(Server, path, body) in a private Api. It also has its own Open, which signs in, taps menu_icon, "My experiment", the menu and the item, and optionally a proceed button. Enter loops over "Tap to enter", checks that the dialog names the expected title and answers it. PhotoEachPlot writes an 8×8 forest-green JPEG to DataFolder and points GALBENOR_PHOTO at it. Send checks the dialog text and answers "OK". The dead-plants test picks the third "When" and "Why" with an inline LINQ query over phone.Items.

ExperimentTests and PhotosTests each have their own versions of the same things: the Ada constant, a login with a bearer token, a JPEG writer, a menu tap and TapNth. None of this is specific to one class. The shared parts should move into PhoneTest, the base class every test class already uses. Then SowingSetup no longer needs Server passed in, and the duplicates can go.

In TraitTests I'll use the base helpers. Ada replaces SowingSetup.Email. The inherited ConfirmedSixPlotLayout replaces the SowingSetup call. Sowing(path, body) calls Ada's "/prod/sowing/" endpoints for round 2, and through Api it asserts a success status. MyExperiment replaces Open. My multi-cell Enter shrinks to a loop over a single-cell Enter(phone, answer, title) from the base. Send keeps its "Send" tap but checks and dismisses through Expect. PhotoEachPlot sets GALBENOR_PHOTO from the base Jpeg(). The inline queries become TapNth(phone, "When", 2). With that, the System.IO using is no longer needed here.

A few differences need checking. The old inline query filtered on item.Kind == "tap", but the TapNth copy in ExperimentTests matches on Text only. Whichever form ends up in the base, index 2 must still land on plot 3's "When" and "Why" buttons and not on a label with the same text. The JPEG that PhotosTests wrote was 1600×1200, much larger than the 8×8 one here. If the base Jpeg keeps that size, the determinacy and flower-colour tests upload six bigger photos. That should be fine, but the photo assertions in RecordTheDeterminacyOfEachPlotWithAPhoto still need a look. The base Call serialises bodies with Newtonsoft, as the app does. SowingData dictionaries such as PlantDeathDead and HarvestAmountSeedWeight50 must therefore keep the key names the server expects. The existing assertions show what is stored, for example "PlantDeathDead" and "harvestAmountSeedWeight50". Sowing is also stricter than a wrapper that might have ignored failures, so a setup call that quietly failed before now fails the test. That is what I want.

Other code has to follow. SowingSetup probably still has other callers, and I need to check whether its Email, Api and ConfirmedSixPlotLayout can be removed or must delegate. ExperimentTests loses Menu, AsAda, Camera, Pick and TapNth in favour of Menu, Api/Call, Jpeg, Choose and the base TapNth. PhotosTests drops its Ada constant and Jpeg. The single-cell Enter and Expect should keep the old check that the dialog contains the quoted title or expected text, and fall back to "(no dialog)" so a missing prompt fails clearly and never throws on null.

The tests themselves pin the behaviour. Every assertion on page names and stored JSON stays the same: flowering dates, determinacy types, colours, pod counts, dead plants, seed shape scores, and the seed-number refusal followed by its acceptance. If they all pass with only the plumbing moved, the refactor is behaviour-preserving. The round-2 path and the success check in Sowing also cover the setup calls.